Loading a device settings file with several settings records gives wrong digital rx/tx field numbers. Fields above 3 are lowered once per record instead of once, so a field numbered 5 can end up as 3. Importing with Events requested also crashes with an InvalidCastException on categories that do not hold event data. Both problems should be fixed so multi-record files load correctly.

Right now the renumbering pass sits inside the loop over container.Info and runs after every settings record. It walks all of BlockLoadedSettingsDict, not just the current block, so a block that has digital rx/tx field 28 has its fields above 3 lowered once per SavingSettingsClass record. With two records, a 5 becomes 3. I want the pass to run exactly once, after the last settings record. Moving it after the loop would pull it away from the state it relies on inside the loop body. So I guard it: run it only when no later entry in container.Info, from i + 1 onward, is a SavingSettingsClass. An edge case to check is a file with no settings records. Then the guard always holds but the pass never runs, and that probably matches the old behaviour, since the pass only ran after a record.

The events branch tests the caller's flags, not saveFlag. Whenever Events is requested, element 1 of every category entry gets cast as event bytes, and any category whose element is not a byte[] throws. Checking saveFlag == DeviceSerializerFlags.Events limits that read to the Events entry. Tests should pin two things. First, a two-record file with field 28 where field 5 ends at 4. Second, an import with Events plus other categories that loads without an exception and still tags each event with its source file name.